The IPI attribute helpers GetComment and GetInvariantTypeName accept only a full IConfigObject. Callers that hold just the broader IConfigBase, such as the IEC attribute export and the utility facade, cannot use them without casting. These helpers should accept IConfigBase so those callers work directly.

GetComment and GetInvariantTypeName both take an IConfigObject, null-check it and read attributes from it. Callers are moving to IConfigBase. The utility facade interface and its implementation now pass IConfigBase for GetComment, GetInvariantTypeName, GetName and the controller-target lookups. The export code's GetConfigObject also returns IConfigBase. So the static helpers must accept the broader type, or every call site would need a downcast. Widening the parameter is the least invasive fix. Existing IConfigObject callers should keep compiling, probably because IConfigObject derives from IConfigBase, but I still need to confirm that.

I also need to check that the method bodies only use members that IConfigBase exposes. Elsewhere, code reaches configObject.ConfigObject.HwcnBasicsFacade through IConfigBase, which suggests the needed access path exists. The null checks stay as they are. GetPositionNumberMapping keeps IConfigObject in the interface, so I leave it alone. Tests should confirm that both helpers return the same comment and invariant type name when given an IConfigBase, and that they still handle null input.